The updater checks the downloaded package's size and SHA-256 hash. It then opens the same file again, separately, to validate the archive and again to extract it. If the file is rewritten or swapped between those steps, the files installed may not be the ones that matched the expected hash. We want the updater to install exactly the bytes it verified. Other processes should be unable to change the package from the moment it is checked until extraction finishes. If the size or hash does not match, installation should still stop with the same errors as today.

Today `ApplyUpdate` calls `VerifyDownloadedPackage`. That function reads the size through a `FileInfo` and then opens its own stream with `File.OpenRead` to hash the file. After that, `ValidateArchive` opens the path again through `ZipFile.OpenRead`, and `ZipFile.ExtractToDirectory` opens it a third time by path. Each open is independent. Nothing ties the bytes that were hashed to the bytes that get validated and unpacked, so a writer that gets in between two opens can change what ends up in staging.

My plan is to open the package once in `ApplyUpdate` with `FileShare.Read` and keep that handle for the whole install. Other readers are still fine, but no other process can open the file for writing while we hold it. The size check, the hash, the archive validation and the extraction all take that one stream. I considered re-hashing just before extraction instead, but that only narrows the gap without closing it. Copying the package into a private temp file first would also work, but it costs an extra copy of the whole package, whose size is `options.ExpectedSize`, and the single handle is simpler. `VerifyDownloadedPackage` gets the length from `package.Length`, not from a `FileInfo`, so the size and the hash describe the same open file. `ValidateArchive` takes a `Stream` and builds a `ZipArchive` in read mode with `leaveOpen: true`, so disposing the archive does not close the handle that extraction still needs. Extraction uses the stream overload of `ZipFile.ExtractToDirectory`.

Stream position needs care. After `SHA256.HashData` the stream sits at the end. As far as I know, `ZipArchive` in read mode seeks to locate the central directory, so the starting position should not matter on a seekable `FileStream`, but I would like a test to confirm that extraction works straight after hashing. I also need to confirm that the stream overload of `ExtractToDirectory` leaves the source stream open or at least does no harm by closing it. The `using` declaration disposes the handle when `ApplyUpdate` returns, so the lock covers the later install steps too. That is probably harmless, but it is worth noticing.

The existence check for the package path stays ahead of the open, so a missing file still raises the same `FileNotFoundException`. The install-directory check still runs after verification, as before. I should look at whether anything else calls `ValidateArchive` or `VerifyDownloadedPackage` by path, since both signatures change.

Tests should cover the following. A package that matches the expected size and hash installs normally. A size mismatch raises the "size changed" error and a hash mismatch raises the `CryptographicException`, both as before. Another process trying to open the package for writing during an update is refused. Validation and extraction both succeed on the same stream after hashing.